Tests that load a scene through the Game test helper cannot adjust the registered scenes or prefabs before the scene loads. Mechanics tests, such as one for a detonator level, need to swap in custom level prefabs before loading, so the helper has to offer that step.

Today Game.Load resets the Host, sets the VoodooSauce defaults and zeroes LevelBased.level. It then calls Scenes.Register, writes the version and prefs to PlayerPrefs, and loads the scene. Nothing can run between registration and load. A test that wants a custom level prefab, for example one built with Host.Prefab on top of Scenes.LevelPrefab, has no slot to install it after the defaults are registered. If it installs the prefab earlier, Host.Reset or Scenes.Register would probably wipe or overwrite it.

I'll add an overload that takes an action and invokes it right after Scenes.Register, before the prefs are written. The existing signature will forward to it with null, so current callers are unaffected. A new parameter with a default was not an option, because it cannot go after the params array, and putting it before prefs would break callers that pass positional tuples. The new overload makes v non-optional, which keeps overload resolution unambiguous. A test should confirm that a prefab replaced in setup is the one that appears in the loaded level.